The registration test for the 保険医療機関等情報 screen only covers the first registration. Nothing checks what happens when a user opens the screen again and changes only the clinic name. We want coverage that the reopened screen shows the 県コード the user expects, and that a renamed clinic registers as typed with the normal completion message. This is a routine edit that users make often.

The current test fills the screen with 県コード "２７", 点数表 3 and code "１２３４５６９". It then checks the completion message, the combined txtIryoKikanCd on the main form, the 点数表 code and the name. When the screen is opened again, it shows the template's 県コード, which is probably "１３". That would not match a registration made under "２７", so a re-open step on the old data would start from an inconsistent state rather than a plain name edit. I switch the first registration to "１３" so the saved data matches what the reopened screen shows. I also change the code to "１２３４５６５". I think the code has to stay acceptable under that 県コード, but I still need to check the validation on the screen to confirm this.

After the first registration, the test reopens the screen with OpenInfoSet. It asserts that txtKenCd reads "１３", changes only txtIryoKikanName to "テスト歯科医院" and clicks btnRegist. It expects exactly the single completion message, with no extra confirmation, and then expects GetIryokikanName to return the new name. No production code changes. The test should fail if a second registration adds a prompt or fails to store the edited name.